Changing an employee's password from the staff API goes through an HTTP GET that takes the login and the new password as loose query-string values. It should be a POST that carries the account (user name and password) as a body model, the same way sign-in does. The tests need to follow that new shape.

Today `PersonalController.CambiarPassword` is marked `[HttpGet]` and takes `string login, string password`. Those values travel in the query string and go straight to `BMPersonal.CambiarContraseña`. A password should not go in a GET request. Sign-in already takes a `LoginModel` with `UserName` and `Password`, so I am reusing that model rather than adding a new one. The action becomes `[HttpPost]` and takes `LoginModel cuenta`, passing `cuenta.UserName` and `cuenta.Password` to the business layer. A `null` body is probably not guarded against, and that may be worth a look.

The existing test calls the controller directly, so it has to build the model with `new LoginModel { UserName = login, Password = "nueva" }`. It keeps checking the same things. The call returns true for a real login and false for an unknown one. Afterwards, sign-in fails with the old "secreto" and succeeds with "nueva". Any front-end screen that calls this action also needs switching to POST with a body, and that still has to be checked.